The field accessors in this file wrap each parse in a cast to the type it already returns. One example is `(Int16)(Int16.Parse(...))` on DFE_ID and DFE_Lp, and another is `(byte)(byte.Parse(...))` on the byte fields such as DFE_Poziom, DFE_Typ and DFE_Archiwalny. The cast adds nothing, and it makes a reader wonder whether some conversion or narrowing happens. The getters should read as plain parses with exactly the current behaviour. This should match the same cleanup being made in the sibling field classes, so that all the generated accessors look alike and are easier to review.

Every getter in this class reads a field as text through Hydra.Runtime.FileController.GetField, keyed by the field name and HydraThread.Id. It parses that text with the Parse method of the property's own type and then casts the result to that same type again. For DFE_ID and DFE_Lp this is Int16.Parse followed by (Int16). For DFE_Poziom, DFE_Typ, DFE_Operator, DFE_Grupa, DFE_PoleTyp, DFE_Znak and DFE_Archiwalny it is byte.Parse followed by (byte). The setters write value.ToString() back through SetField, and I am leaving them alone.

A cast from a type to itself is an identity conversion, so it compiles to nothing and cannot change the value. It cannot narrow, wrap, or make anything throw. The parse alone decides the range: text outside -32768..32767 for Int16, or outside 0..255 for byte, already raises an overflow inside Parse, both before and after this edit. So the only problem is readability. The redundant cast suggests a conversion that does not exist, and it adds parentheses to a long line.

The fix is simply to return the Parse result directly. I considered moving every getter into one shared generic helper, since the pattern repeats for every field. That would change the structure of files that are clearly kept in a uniform, generated-looking style, and it would mix a refactor into what should be a cosmetic change. Keeping each getter as one direct expression stays closest to the current shape. It also keeps the edit easy to check line by line.

I only touch getters whose cast matches the return type exactly. The Int64 properties such as DFE_ParID and DFE_Pole are not part of these edits in this file, so I leave them as they are. The edge cases do not change. Empty or non-numeric text still throws a FormatException from Parse. Out-of-range text still throws OverflowException. A null from GetField still throws ArgumentNullException. Parse still uses the current culture exactly as before, because I am not adding format or culture arguments.

The same redundant casts sit in the sibling classes for the DFN_, DPN_ and DT_ fields, and they get the same treatment so the style stays consistent. One of those files has a comment noting that the cast after Int64.Parse changes nothing. Once the cast is gone that comment no longer describes anything, so it should be dropped there. Any similar generator template or other accessor classes with the same pattern probably deserve a look later, but I will not assume they exist.

No behaviour changes, so the existing tests should pass untouched. To pin that down, a test could set each property through its setter, for example 0, the type's minimum and maximum, and a middle value, and check that the getter returns the same number. A second check could confirm that stored text just past the range, such as 256 for a byte field or 40000 for an Int16 field, still throws on read.